The Rewind toolbar button's click handler is named `TsbSkipBackClick1`. The stray "1" suffix looks like a designer leftover and breaks the naming pattern of the other handlers. The name should be cleaned up so the code reads consistently and the button still calls `_player.SkipBack()`.

The handler for `tsbSkipBack` is called `TsbSkipBackClick1`. It only calls `_player.SkipBack()`. It is hooked up in the designer setup code through `this.tsbSkipBack.Click += new System.EventHandler(this.TsbSkipBackClick1)`. The trailing "1" is the kind of suffix you get when a handler name is generated a second time. It adds nothing and makes the handler look like a duplicate of some other method. I want to rename it to `TsbSkipBackClick` and leave its behaviour alone.

Two places need to change: the method declaration and the event subscription in the initialization code. They have to change together, or the build breaks. Before renaming, I need to confirm that no other method in the class is already called `TsbSkipBackClick`, because that would clash. I should also search the project for any other reference to `TsbSkipBackClick1`. There is nothing to unit-test here. The check is that the project compiles and that clicking Rewind still skips back.